When several receipt transfers are submitted at the same moment, they can end up with the same receipt number and the same accounting document number. Each submission should get its own receipt number and its own accounting document, even under concurrent load. Duplicate numbers break the books and make receipts impossible to tell apart.

The transfer submit works out the next receipt number and the next RNumber/RNumberFinal of the accounting document by reading the current highest values and then inserting. When two requests overlap, both read the same highest values before either commits, so both write the same numbers. Wrapping the work in a transaction does not prevent this, because two transactions can still read the same maximum. I will serialise the numbering step with a static SemaphoreSlim, taken after the amount and other input checks, so rejected requests never wait. I return it as an IDisposable held with `using`, so it is released only after the commit and is also released on every error path. The voucher submit draws on the same document numbering, so it probably needs to take the same lock rather than one of its own.

The test should send four transfers for one payer at the same time, together with the single transfer made earlier. It should check that the four responses carry four distinct receipt numbers. It should also follow the payer's Havalehs through AccDocumentHavalehs and AccDocumentDetails to AccDocuments, and check that there are five distinct RNumbers. A matching check on the voucher side covers the shared lock.